The date box's `value` property is disconnected from what it shows. Reading `value` does not give the date on screen or the date the user typed, and setting it does not change the display. If the user leaves the box with an incomplete or impossible date, that text just stays there. Enter, Down and Up also do nothing here, although they move focus in the number boxes on the same forms. The date box should always show the date it reports and navigate the same way the number box does.

Today `value` is a plain auto-property, kept apart from both `Text` and the `dateValue` field, and nothing keeps the three in step. The constructor only puts today's date into `Text`, so `value` starts at its default rather than today. `MyDateBox_Leave` is empty. The constructor wires `KeyDown` to `MyDateBox_KeyDown`, and that handler needs a body that actually moves focus.

I'll make `dateValue` the single store. The `value` getter returns `dateValue`, and the setter writes `dateValue` and then formats `Text` as yyyy-MM-dd. A small `ReadText` helper parses `Text` with `TryParseExact` in exactly that format, copies the result into `dateValue` only on success, and reports whether it succeeded. I'm not deriving the getter straight from `Text`, because mid-typing the mask is partly empty and the getter would have no sensible answer. Instead, `KeyUp` calls `ReadText` so `value` follows the text once it forms a whole date. `Leave` calls it too, and on failure it resets through `value` so the last good date is shown again. An impossible date such as 2023-02-30 fails to parse and gets reverted the same way. The constructor sets `value` to `DateTime.Now.Date`, so no time part comes along.

For keys, I'll share one static `MoveFocus` on `TextNumBox`, made internal so both boxes can use it. The date box calls it with its `this_allowEnter`, `this_allowDown` and `this_allowUp` flags. I still need to check that `KeyUp` is subscribed in the constructor. Tests should pin down these cases: setting `value` updates `Text`; typing a full valid date updates `value`; leaving with an invalid or partial date restores the previous date; and Enter or Down moves forward while Up moves back, each only when allowed.